The POS settle, back-checkout and shift-report tests filter and build payments with bare numeric payment types: 3 for mobile and 1 for cash. If those codes change or are misread, the tests silently check the wrong payments. They should use the application's named payment-type values instead.

In the settle test, the code finds the Alipay payment with `pmtype == 3 && pmid == 1` in `PaymentListsForSettleAccounts`. It then copies that entry's `pmid`, `pmtype` and `pmname` into a `PaymentListItem` and checks out 45 against it. The 3 means "mobile payment", but nothing says so, and it duplicates a code the application presumably already defines. The fix is to compare against `PublicClass.MOBILE_TYPE_ID` instead. This file probably already references `PublicClass`, since the same test class uses other members, but I should confirm the right using directive is present. The back-checkout test may need `PelvaVia.Catering.UIs.PublicForms`.

I'll keep `pmid == 1` as a literal. It picks out the Alipay entry within the mobile type, not a type code. The same cleanup belongs in the back-checkout test, where a WeChat line uses `pmtype = 3`, and in the shift report test, where cash lines use `pmtype = 1`. Those should become `MOBILE_TYPE_ID` and `CASH_PAYMENT_TYPE_ID`. Test behaviour should not change, provided the constants actually equal 3 and 1. I still need to check that in `PublicClass`. The existing asserts stay as they are.